Every printer-model reader in the GetData class saves the same thing, a per-cartridge supply reading, but each one calls it by a different name. This file uses ALert and Write_XML. Others use Alterar_Prn_Supply_Status, SaveCartridgeReading or WriteNewDataSet. The names are vague, mix languages, and hide that the same record is being saved. A maintainer cannot tell which routines are duplicates or where a fix belongs. I want one clear, descriptive name for saving a supply level, used by every reader, and a clear name for the inventory report. What gets recorded should not change.

In this reader, each cartridge is handled in the same way. The code pulls a status string and a level from the SNMP response by index and adds a semicolon-joined line to _detailLines. It then calls ALert with twelve arguments: device name, device serial, hr, nl, inf, info, a cartridge kind from _dh, a colour from _dh, status_, a counter, Serial, and c. Black and the waste-ink line pass Total as the counter, while cyan, magenta and yellow pass leitura. The waste line passes _dh.Waste_Ink with _dh.Color_Na. After the readings are saved, WriteXMLData and Write_XML run inside one Try block that shares a handler.

The name ALert is the problem. Nothing about it says it persists a supply reading, and it reads like it raises a notification. The other model readers in the same partial class do the identical job under Alterar_Prn_Supply_Status, SaveCartridgeReading and WriteNewDataSet. Each of those takes the same twelve-argument shape in the same order: identity, timestamp and host fields, then cartridge kind, colour, status, counter, serial and level. That matching shape is the strongest sign that these are one operation with five names.

I plan to converge every reader on SaveSupplyLevel and rename Write_XML to SaveInventoryReport, because that says what it produces. I could keep the old names and add thin wrappers, but that leaves the confusion in place and adds a layer. I could also pick one of the existing names, but none of them reads well: one is Portuguese, and one hides the subject behind "DataSet". Since all the readers are parts of the same partial class GetData, there can be only one SaveSupplyLevel with this signature. The separate definitions behind the old names have to be removed or folded into a single body. Before I fold them, I still need to check that their bodies really behave alike. If one of them writes to a different store or formats differently, merging it silently changes behaviour for that printer model.

Types need a look too. In this file, Total, leitura, status_ and c feed the counter, status and level slots. Other readers feed Integer-looking values such as Level_Quantity, in_Ds_Tmp_Serial_Doc and szTotalPrintedPages into the same positions. The single parameter list must accept all of these without narrowing anything that used to be passed through intact. If the old routines had differing parameter types, I may need overloads rather than one method.

Call sites stay otherwise untouched. The arguments, their order, the colour and cartridge constants, and the choice of Total versus leitura per colour all remain as they are. The Try/Catch structure around the saves and around the XML writers also stays. So if WriteXMLData throws, the inventory report still does not run, which matches today. Any other readers not yet converted, and anything else referring to ALert, Write_XML or the other old names, will need a search so nothing fails to compile.

A test should pin down, for each model reader, that five supply records are saved for black, cyan, magenta, yellow and waste. Each record should carry the same cartridge kind, colour, counter, status and level values as before. The counter check matters most: black and waste use the total counter, and the colours use the colour counter. The test should also confirm that the inventory report is still produced with the same fifteen inputs after the XML data write.